When Border.Connect closes a small gap by moving the end point of a ProjectedCurve in (u,v), the move does not last. The endpoint change produces a transformed copy, and when that copy is copied back into the ProjectedCurve, only the underlying 3D curve, surface and settings come through. PointAt and DirectionAt then go back to the unmoved projection, so the gap reopens and later steps see a border that does not close. The moved endpoint should stick: the curve's points and directions should reflect the adjustment, including after cloning.

Right now ProjectedCurve works out each (u,v) point from scratch. It projects curve3D.PointAt onto the surface and adjusts it for periodicity within the domain. Copy casts its argument straight to ProjectedCurve and takes curve3D, surface, forward and the rest from it. Clone builds a fresh instance from those same fields. Nothing in the curve can record a 2D adjustment. From the comment I am about to write, GeneralCurve2D.ChangeEndpoint most likely hands back a TransformedCurve2D that wraps this curve. Copying that back either fails the cast or drops the transform entirely. That needs a check.

I will keep an optional ModOp2D, uvModification, on the curve. PointAt applies it to the adjusted uv, and DirectionAt applies it to the solved tangent. The tangent step relies on a ModOp2D acting on a GeoVector2D as a linear map without translation, which I should confirm. In Copy, when the source is a TransformedCurve2D whose OriginalCurve is a ProjectedCurve, I unwrap it. The new modification is the transform composed after whatever modification the original already had, so repeated endpoint moves stack in the right order. For that I need TransformedCurve2D to expose its transform through a Transform property. Clone has to carry the modification along, or copies would silently lose it. I am not turning the affine map back into a change of the 3D curve. The correction is small and purely parametric, and changing curve3D would affect shared geometry.

Other members such as the reversal helper, or anything that reaches the surface directly, may ignore the modification. I still need to look at those. A test should move one endpoint of a ProjectedCurve through ChangeEndpoint and Copy. It should then check that PointAt at the start or end returns the new point and that Clone keeps it. A second move should check that the modifications compose rather than replace each other.